Several local variable names in the input and HUD code are misleading. In the joystick setup the fraction of the screen reserved for each player's touch bar is called `aux`, which says nothing. The HUD's color-bar code calls a player count "humans" and a 30%-of-width value "half screen". Rename them so they say what they hold. Behavior must stay exactly the same.

In InputJoystick's non-joystick branch, a local `aux` set to 0.2f drives every BarRect. For HUMAN_1 it gives a strip on the right edge, for HUMAN_2 the left edge, for HUMAN_3 the top, and the default case the bottom. Each strip is `aux` thick and spans the screen minus `aux` at each end. The value is really the edge thickness as a fraction of the screen, so I'm renaming it `EdgeSize`. I'll keep it a local rather than make it a field or constant. That keeps the change a pure rename and leaves no new surface for anyone to tweak. The arithmetic in all four cases stays character-for-character the same apart from the name.

In the HUD, `NumHumans` counts `cGame.Players`, which probably includes non-human players too, so `NumPlayers` fits better. `HalfScreenWidth` is 0.3 × the width, which is neither half nor screen-wide. It is the width a bar reaches at full coverage, before the per-bar extra of 53, so I'm calling it `FullCoverWidth`. Nothing functional changes. A check only needs to confirm that the BarRect values and the color-bar widths for each player count come out identical.